Many test comments still point at internal tracking codes: job numbers like "J16", "J2" or "J18", and doc sections like "world-hud.md F1" or "bus.md A4". Readers outside that planning scheme cannot decode them, and they go stale as the docs change. I want every test's comment to say only what the test checks, in plain words, without those references. No test behaviour should change.

In this skin test file the header begins with "Job J16:". Each [Fact] carries either a bare "// J16" or "// J16:" in front of a real description. The description already says what the test covers: the chosen skin going onto the map bus, AI buses taking skins from skinsAI/<map>/<sector>/<bus>, and carregaSkinPC with PageUp/PageDown. The job tag adds nothing a reader can act on. So I strip the prefix and keep the sentence. Where the comment is only the tag, as on SkinEscolhidaVaiProOnibus, the attribute becomes a bare [Fact].

I considered swapping the codes for links or a legend, but that keeps the coupling to an outside plan, which is exactly what I want gone. The same cleanup is needed across the other test files: the traffic-scene, HUD, drop-off-zone, route-link and bus-mod tests. In some headers the tag carries meaning, as with "Job J18 (map mod)". There I fold that word into the prose ("a map mod's ...") rather than lose it. Only comments change, so no test body, assertion or name is touched. The existing suite should simply still pass; no new test is needed.